The tests around licence requests, mail sending and file downloading have grown overlaps with each other and with other test classes. One test checks the licence request's file round trip on its own, although the licence manager test already saves and reloads that same request file. The licence manager test also checks things well beyond what its name promises. The SMTP test sends a body, while sending with an empty body is covered separately in the documents tests. I want each test to check one clear thing and the duplicates gone, so that a failure points straight at its cause.

Today the licence part of this class has a standalone test, LicenceRequestIsEncryptedForTheRootCertificate. It fills a ReqDataCont by hand and calls LicUtils.MakeRequest. It asserts sizes of the returned buffers, writes the result with SaveLicenseFile and reads it back with LoadLicenseFile. The licence manager test further down reaches the same end through the dialog. It calls dlg.SaveRequest on a temporary folder and then loads Constants.LIC_FILE_REQUEST under Constants.LIC_ID_REQUEST. So the save-and-load round trip of a request file is already checked on the path users actually take, and the low-level test adds little beyond fixed-size details. I am dropping it rather than keeping both.

The licence manager test is named LicenceManagerWritesRequestFileThatIsNoLicenceAndOnlineIsRefused. It does much more than write the request. It clicks btnRequestOnline and expects lmWebUnavailable. It checks that AppSettings.ProOrderNo took the order number. It loads the request as a licence, copies it to PersonalLicPath and runs a LicChecker. That is four concerns in one test, and a failure in any one hides the others. I am narrowing it to what its new name, LicenceManagerNeedsEveryFieldAndWritesTheRequestFile, says. The field handling in its earlier part stays, as do the lmRequestSucceeded message and the reload of the request file under LIC_ID_REQUEST. The online button, the stored order number and the personal licence path leave this test. Whether each of them is still checked elsewhere needs a look before I finish, because I do not want to lose coverage quietly.

For mail, the SMTP test here builds an EmailData with a subject and bodyText and sends it with an attachment through the provider. Another class has its own DocumentsAreSentByMailWithAnEmptyBody, which sets up a second SMTP sink just to send with no body. That class is losing that test. Here I set only the subject and leave the body empty. The one SMTP test then covers the empty-body case that used to need its own setup, together with the To and Cc handling and the attachment. A comment on the subject line keeps the empty body visibly deliberate, so nobody adds a body back as a tidy-up. The test's later assertions on the sink data have to hold with no body text, so I will read them again to be sure none of them expected "Please see the attachment."

The download test checks progress reports: at least three, ending at 100, with DownloadedSize matching the file. It then also starts a second FileDownloader for a missing none.pdf and expects an empty result, no success and no file on disk. That tail case makes the test about two things and spins up a second transfer against the same server. I am taking it out so this test covers only the successful download with progress. I still need to check where the missing-file behaviour is covered after this.

The edge cases here are all about coverage, not behaviour. No production code changes, so I must not weaken any assertion that still guards real behaviour. The request-file reload stays in the licence manager test, and the attachment check stays in the mail test. The ordering inside try/finally in the licence manager test also stays, so ResetLicence and the folder cleanup still run.

After the change the licence manager test should pin down that the dialog writes a request file that loads back as a request. The mail test should pin down that a message with an empty body and an attachment still goes out to both To and Cc. The download test should pin down progress reporting and the final size. Each test name should state exactly that.